Every connection string in the web pages always logs in to SQL Server as `sa` with a blank password. Only the server name comes from configuration. This blocks deployment to any server that needs a different account or a real password. Both the database user and the password should come from application settings, `UsuarioBD` and `PasswordBD`, alongside the existing `ServidorBD`. Both catalogs, HDPAM and Cydevex, should use them.

In this file, the static `CNXBEXT` string targets the HDPAM catalog. `ValidaUsuario` builds its own local `CNXB` for Cydevex. Both read `ServidorBD` from `ConfigurationManager.AppSettings` but hardcode `user id=sa` and end with `password=` and nothing after it. Many other pages repeat the same literal. Some pages use the verbatim `@""` form, so each needs its own careful edit. A shared helper or a `connectionStrings` entry would be tidier. I am instead following the existing AppSettings concatenation pattern, inserting `UsuarioBD` and `PasswordBD` the same way `ServidorBD` is used. That keeps the edit mechanical across all pages and does not disturb how the strings are consumed.

There are edge cases. If `PasswordBD` is missing, concatenating null gives an empty password, the same as today. If `UsuarioBD` is missing, the string becomes `user id=;`, so login fails instead of silently falling back to `sa`. A value containing a semicolon would break parsing, because unlike the server name the user and password are not quoted. I should search the project for any remaining `user id=sa` occurrences. The config files probably need the new keys added, which still needs a look.

A test should check that the built string carries the configured user and password for both catalogs, and that `ValidaUsuario` still authenticates.